When the mini-game result screen is shown a second time, for the next play, it does not pay that play's skullies. Only the first showing credits currency. Every play's result screen should add its skullies to the player's soft currency. Without that, players lose earned rewards.

The result screen guards its currency payout with a `currencyAdded` flag so that skullies are credited once per showing. The reset logic that runs when the screen is set up again clears `accumTime` but leaves `currencyAdded` alone. So after the first play the flag probably stays true, and every later activation of the same screen instance skips the payout. The smallest correct fix is to clear `currencyAdded` next to `accumTime` in that reset. Moving the flag elsewhere or recreating the screen would be heavier and would touch more of the UI lifecycle.

The test extends the existing start-flow test. It waits until `result.CanBeClosed`, notes `softCurrency`, deactivates the screen, sets `skulliesAmount` to 10, and reactivates it through `LordUIManager`. It then runs up to 60 frames until the currency changes and asserts exactly skullies + 10. That pins down one payout per showing, with no double counting.